Pressing exit in a scene that has no "MusicPlayer" object should still work. The blue background should go away and the game should quit, just as it does in the full warmap scene. Today this case is probably broken, so the exit flow may stall with the panel stuck on screen. I want that fixed and covered by a test, so a missing music object can never block quitting.

The existing warmap test builds a whole scene, including a "MusicPlayer" with an AudioSource. It pushes exit, expects that volume to reach 0, and after another 0.3 seconds expects EngineHost.quitRequested. That covers only the path where the music object exists. exit_control probably looks up "MusicPlayer" by name to fade it out. If that lookup returns null and nothing guards it, the update likely throws before the panel is hidden or the quit request is made. I still need to confirm this in exit_control and add a null guard there, so the fade is skipped and hiding and quitting go ahead as usual.

For the test, I don't want to copy the five-field wiring of exit_control (button_exit, button_no, button_other, label_reallyexit, background_blue). I'll move it into a small static helper that both tests call. The new test builds only the exit panel, with no MusicPlayer. It sets Stuff.can_exit_safely and Stuff.exitbutton_pushed to true and runs two seconds, which is well past the 0.3-second wait in the other test. It then asserts both that quitRequested is set and that background_blue is inactive. Checking both matters: if the panel stays visible while the app quits, or hides without quitting, the flow only half recovered.